Our detail panels (the nominal ledger account detail panel and the open-item allocation and adjustment panels) each carry their own copy of the same layout helper and the same "make everything read-only" routine. The copies have started to drift, and each one only places fields in a single column. The read-only routine can also only switch fields off, never back on. I'd like these panels to share one way of laying out captioned fields and toggling them read-only. Callers would pass true or false to SetReadOnly, so every panel looks and behaves the same and new panels don't copy the code again.

Right now the account detail panel builds each text field with its own AddEdit. That puts a TVEdit at x 150, y 10 + row * 25, width 250, with a TVLabel at x 10, y 13 + row * 25. AddCheckBox uses the same coordinates and hooks the label to the checkbox through its CheckBox property. SetReadOnly walks the direct Controls and sets ReadOnly = true on every TextBox. The two open-item panels have the same code, except their helper is a generic AddField<T> constrained to TextBox. The duplication is the real problem, and a parameterless SetReadOnly can never undo itself.

I'll use the generic form as the model rather than AddEdit, because it already covers TVEdit, TVDateField and TVNumberField. I'll add a column argument so the callers read AddField<TVEdit>("Code", 0, 0) and so on, and so a two-column panel becomes possible. The shared helpers and SetReadOnly(bool) probably belong on a common base panel that these classes derive from; that base and the inheritance change still need checking in the other files. AddCheckBox stays local because only this panel has checkboxes. It now gets its label from the shared AddLabel and sets the label's CheckBox link. I'm moving the checkbox x from 150 to 140, which is probably where the shared helper puts the field column, so the checkboxes line up with the edits above them. Once SetReadOnly and the Control loop are gone, System.Windows.Forms is no longer used here, but System.Drawing stays for Point.

The three views' DisableView must call SetReadOnly(true). Checkboxes aren't TextBoxes, so read-only won't reach them; AutoCheck = false keeps them inert anyway. Tests should check that each field and label lands in the same place as before for column 0, that SetReadOnly(true) and then (false) toggles every text field, and that the checkbox labels still point at their checkboxes.